When the game starts, only the chosen character theme comes back from saved preferences. A player who picked a dragon (enemy) theme finds it reset to the fallback after a restart. Both saved themes should come back on startup, so the player's choices persist between sessions.

Right now Initialize reads only PP_KEY_CHARACTER_THEME from ObscuredPrefs and passes it to SetTheme as a CharacterTheme. Its comment says the enemy theme is left to fall back through CheckTheme. So whatever the player saves under PP_KEY_DRAGON_THEME is never read at startup, and the enemy theme they chose is lost after a restart. The fix is to read that key the same way, defaulting to 0, cast it to EnemyTheme, and pass it to the SetTheme overload for enemy themes. The unsaved case then behaves as before: 0 goes through the same fallback path.

I should check that the EnemyTheme overload of SetTheme accepts 0 and any stored value without side effects that depend on the character theme being set first. I also need to update the comment. A test should save a non-default enemy theme, call Initialize, and confirm it comes back. It should also confirm that an empty prefs store still falls back cleanly.